The binding-consistency test only covers some engineering views. UpheavalBuckling, frm_ReelPacking, ReelPipeStraining, SLay, frm_JLay and BuckleArrestors are not checked, so a XAML binding to a property their view model lacks goes unnoticed. Extend the check to these views and fix whatever gaps it finds.

EveryBindingNamesAPropertyOfTheViewModel takes a view name and a view-model name, and it checks that each binding path in the view resolves to a property on that view model. Today the data rows stop at FreeSpan. I want to add rows for the remaining views, using their real names, including the frm_ prefixed ones, each paired with its view model. When these rows run, they will probably fail on real gaps. The reel view binds a minimum-diameter field that ReelPipeStrainingViewModel does not expose, so that view model needs a MinDiameterBetween property stored through ProfileDataOperations. The view also needs a GotFocus help-text handler for the field, like the other inputs have.

I also want to check the refresh lists while I am in these files. Some bound properties, such as StingerHeight, ContentText, Backfill and Cover, are probably never raised on recalculation, and the error early-return should raise ErrorMessage and ErrorMessageBackground. The test itself only pins down that each binding path names an existing property.